Any status text passed to NastavText lands in the percentage label and then vanishes as soon as the next progress update writes a percentage over it. The text should appear in the progress bar's text label, next to the percentage, so users can actually read what the operation is doing.

Right now NastavText writes its string into labProgressBar.Content through labProgressBar's Dispatcher, and the doc comment admits it: the text goes into the percentage label, not labProgressBarText, and the next AktualizujPrBar call overwrites it with a percentage. The status message is therefore short-lived and takes the place of the number. There is already a labProgressBarText label, which TextProgressNull clears via labProgressBarText.Dispatcher. It is clearly where descriptive text belongs, so NastavText should set labProgressBarText.Content and invoke through that label's Dispatcher.

I keep the call to AktualizujPrBarPrazdna after setting the text, and I update the summary so it describes the new destination. Callers that counted on the old overwrite behaviour probably need a look, along with anything that clears the text when work finishes. A test should check that after NastavText followed by a progress update, labProgressBarText still holds the text and labProgressBar holds the percentage.